The deployment tool's form keeps a per-server dictionary of passwords (the infobase, FTP and RDP ones). The UI thread edits and saves it, and deployment code reads it, probably from a background worker. Nothing coordinates these accesses, so renaming, saving or deleting a server while a deploy runs can corrupt the dictionary, throw, or write an inconsistent secrets file. Access to the stored passwords needs to be consistent across threads. Separately, each launch of 1cv8.exe creates a process object that is never released, so handles pile up over many deployments. That leak should stop too.

Right now `secrets` is a plain `Dictionary<string, Dictionary<string,string>>`. `Sec(name)` checks the key and adds an empty inner dictionary if it is missing, with no synchronization. The save path (the method with `oldName` and `Collect(s)`) may move an entry under a new key, then write the `ib`, `ftp` and `rdp` fields and call `Store.SaveSecrets(secrets)`. `DelSrv` removes the entry and saves. `Deploy(Srv s)` calls `Sec` and reads `sec["ib"]`. If `Deploy` runs off the UI thread, and that is probably why it can matter, then a check-then-add in `Sec` racing with a rename or delete can break the dictionary's internal state. A serializer could also walk the dictionary while it is being changed.

I'll use one monitor, the `secrets` object itself, for every touch point. A dedicated lock object or a `ConcurrentDictionary` is the other obvious choice. But the rename is a compound step (copy, remove, fill fields, then serialize), and a concurrent collection would not make that atomic. `SaveSecrets` also probably takes the existing dictionary type, so changing the type would spread into `Store`. Locking on `secrets` keeps the change inside this form. `Sec` gets its own lock, and the save path calls it while already holding the lock. That is fine because `Monitor` is reentrant. The inner dictionary `Sec` returns is still shared, so in `Deploy` the read of `ib` also has to happen under the lock. Otherwise the UI could write `sec["ib"]` while the worker reads it.

In `DelSrv` I'll wrap `servers.Remove` and `SaveServers` in the same block, so the two saved files stay consistent with each other. That does not fully protect `servers` from other readers, though, and whether the worker iterates `servers` still needs a look. The MessageBox calls and the combo box updates stay outside the locks. Holding a lock across a modal dialog or UI work could stall the deploy thread, so the locked sections cover only dictionary work and file writes. One thing to watch: if `Store.SaveSecrets` is slow, it blocks the deploy briefly at its first `Sec` call. That is acceptable.

For `Run`, the `Process` is never disposed. Wrapping it in `using` releases the handle once `WaitForExit` returns. `ExitCode` is read inside the block before disposal, which matters because reading it afterwards would throw. The early return when the exe is missing stays before any process is created.

A test should hammer `Sec` with distinct and identical names from several threads, alongside rename and delete operations, and confirm that no exception occurs and every name maps to exactly one inner dictionary. It should also check that a rename keeps the password values under the new name and removes the old key. For `Run`, a test could run a trivial executable many times and confirm that the exit code still comes back correctly.